The PDF button on the comparison form creates the PDF printer driver object from a fixed class ID. If the installed driver is registered under a different ID, export fails. It should use whatever driver is installed, as the cover letter's PDF button should too.

Right now cmdPDF_Click in frmComparison gets the driver through Activator.CreateInstance on Type.GetTypeFromCLSID with the literal GUID 68B3426C-7559-11D3-BBE5-D53DCBD65107, then casts the result to CDIntfEx.CDIntfEx. That ties the form to one exact COM class ID. A driver installation that registers the class under another ID probably cannot be reached this way. The ProgID "CDIntfEx.CDIntfEx" is the name the interop type already carries, so asking for it with CreateObject lets COM resolve it through the registry to whatever version is installed. I keep the same cast, so the code after it is unaffected. I prefer this to swapping in a different GUID, which would only move the same coupling.

frmCoverLetter's PDFToolstripButton_Click builds the same GUID by hand and needs the same change. Its local r then becomes unused. The object is created before the Try block starts, so what happens when no driver is registered at all still needs a look. A test should confirm that each PDF button creates the driver object through its registered name.